The native callback handlers for the stats signaler name their first parameter `e`, which reads like an event-args object but is actually a pointer to the `StatsHandlerSignaler` that raised the callback. Anyone reading or debugging these handlers (perf, memory and frame stats updates, and disconnect) has to stop and work out what `e` is. The parameter should have a descriptive name that says it is the signaler. Behaviour must not change at all, and the naming should match the other signaler callbacks in the codebase.

Each handler takes a `StatsHandlerSignaler*` as its first argument and passes it to `SignalerOwner<StatsHandler>` to get back the managed `StatsHandler`. The perf, mem and frame handlers then check whether `PerfStatsReceived`, `MemStatsReceived` or `FrameStatsReceived` has listeners before building a `TimerNode` tree or filling in event args. `StatsHandlerSignaler_Disconnected` calls `OnTimerNodesCleared` only when `use` is `hkVdbConnectionUse.Enum.ACTIVE`. The only problem is the name `e`. In C# that name strongly suggests an `EventArgs` instance, but here it is the native signaler pointer. In the mem and frame handlers this gets worse, because a separate `args` object sits right beside it.

I'm renaming the parameter to `signaler` in all four handlers and updating the single use of it in each body. I considered a longer name such as `statsSignaler`, but the type already says which signaler it is, so the short name is enough. I'm also leaving the methods themselves unchanged: their names, the `hkVdbTimerNode* root` and stats-pointer parameters, and the listener checks all stay the same. Parameter names don't affect how these static methods are bound or called through function pointers. They would only matter for callers that use named arguments. That seems unlikely for native callbacks, but I still need to confirm that nothing calls them with `e:`.

The other files in this change probably apply the same rename to the other signaler callback groups, so the naming stays consistent across `NativeMethods`. I'll search that partial class for any leftover parameters named `e` on signaler pointers. No new test is required because the rename cannot change behaviour. The existing tests still pin down the important behaviour: stats events fire only when listeners exist, and disconnect clears the timer nodes only for the ACTIVE use.